The check that finds which object occupies a given cell stores its "is this cell at one of the object's floor heights" result in a variable called `stage`. The name is unclear and makes the lookup hard to follow. It should be renamed so its meaning is obvious, with no change in behavior.

Right now the lookup works out `level` as `cell.y - obj.Cell.y`. The flag is true when `level` is non-negative, no greater than `(Mathf.Max(1, def.footprintHeight) - 1) * _floorSpacing`, and an exact multiple of `_floorSpacing`. That flag is then combined with the horizontal footprint test against `pos` and the `w`/`d` from `EffectiveSize`. So the flag means "the cell sits on one of the object's floors," and `stage` says nothing like that. I'll rename it to `onLevel`. Because it is a local, the rename stays inside this method and nothing else needs to change.

I could pull the check out into a helper method, but it is used only here, and a clear local name is enough. The arithmetic stays exactly as it is. That includes a `footprintHeight` of zero being treated as one floor, and the bounds and modulo behaving as before. Existing tests should still pass unchanged. Any test worth pinning down is that a cell between floors does not match and a cell on the top floor does.